The flashcard session repository uses its own method names for recording and querying sessions, while the other repositories are moving to a shared vocabulary. It also cannot remove a session at all. Bring it in line so recording and querying follow the same naming as the game result repository. Add a way to delete a single flashcard session by id, so callers can clean up unwanted or mistaken sessions through the repository and not by going around it.

The Supabase flashcard session repository exposes RecordSessionAsync and GetSessionsAsync. The game result repository is being renamed to RecordAsync and QueryAsync and is gaining a DeleteAsync, so this class should follow the same shape. The doc comment on the constructor mentions RecordSessionAsync by name, so it has to change with the method, or it will point at something that no longer exists. The behaviour of recording and querying stays the same: only the names change. That includes the unbounded results and the ordering rules in the query's summary.

For deletion I follow the pattern already used for queries here. I filter SupabaseFlashcardSessionRow on "id" with an Equals operator against the session id as a string and call Delete with the cancellation token. I wrap any PostgrestException in an InvalidOperationException that names flashcard_sessions, just as the query path wraps its own failures. The game result version also raises a Changed event after deleting, but this class has no such event in its visible members, so I don't invent one. Deleting an id that matches no row probably just affects nothing, and I leave it that way. I don't turn it into an error. Associated recordings in blob storage are not touched by this delete. That may be worth a look later.

IFlashcardSessionRepository and every caller of the old names need updating to match, and any fakes or test doubles need the new DeleteAsync. A test should confirm that delete removes only the targeted row. It should also check that a PostgrestException comes out as an InvalidOperationException carrying the inner exception.